In the SSMarineAPI client interface, two POST endpoints, GetLinkedBreakInPassageDetails and GetLinkedEPermit, take their request body as a bare object. Callers get no compile-time check that they send the right shape. These calls should be strongly typed to match the request models the server expects.

Right now the interface declares GetLinkedBreakInPassageDetails and GetLinkedEPermit with an object request. The implementation forwards that to PostAsJSon with object as the body type. Any value compiles, so a wrong payload only fails at runtime, as a bad request or a silently misbound body. Neighbouring methods such as GetLinkedDefectWorkOrders already use a concrete request type, LinkedModuleDetailRequest. I'll give these two the same treatment: VesModuleAssociationDetail for break-in-passage and LinkedEpermitDetailRequest for the e-permit call. The generic argument to PostAsJSon changes with them.

Both the interface and the implementing client must change together, or the build breaks. The same tightening is happening across the sibling service clients too. Existing callers that pass anonymous objects or other types will stop compiling, so I'll need to look for and update them. The route strings and return types stay as they are. A test should check that each method posts to the same route with a correctly serialized typed body.